Each test class carries its own copy of the same setup code. It resets the engine, clears the skill table, reads the string table once, and then runs Skill.Init and UnitMgr.Init. The copies drift, so a fix made in one class does not reach the others. I want one shared setup that every test class uses. The campaign map tests should keep their current setup, which does not create players.

In the campaign data tests, a private Init resets the engine with Engine.Reset, clears Skill.SkillTable, runs StringTable.InitString if the table is not yet read, and then calls Skill.Init and UnitMgr.Init. The core tests have a near-identical InitTestEnv that also calls PlayerManager.Initial. The skill and online tests each keep their own boot and Do helpers, and the online tests also keep a Recruit helper. The duplication is the whole problem. The table clear matters in every copy, because Skill.Init adds to a static table and a second add throws. One class could get that wrong while another gets it right.

I plan to add a shared static helper class and pull it in with a static using. It will hold one InitTestEnv that mirrors TestManager.InitTestEnv, with a players switch. I prefer the switch to two separate helpers because the only difference between the copies is the PlayerManager.Initial call. The campaign tests pass players: false. The map-loading and tutorial-hex tests should still see every campaign and net battle map load, and the tutorial maps should still contain the hexes the tutorial points at. Those tests pin down that setup without players still works.